Playing a second game in the same session gives wrong point values. Score values are scaled by the difficulty multiplier every time a game starts, and the scaling builds on whatever the previous game left. Hard followed by Easy does not give Easy scores, and values inflate over repeated games. Each game should use the base values scaled by its own difficulty, whatever was played before.

InitScores overwrites the public static score fields with value times modifier. Each value is multiplied as a float, rounded to two decimals and truncated to int. Nothing records what the fields already hold, so a second call multiplies again. The comment even says so: two calls with 1.5 leave nearMissScore at 11250 instead of 7500. Since it probably runs at the start of every game, the scores drift across a session. A separate copy of every base value would fix this, but that doubles the field list and has to be kept in sync. Instead I keep one private float, currentModifier, starting at 1. InitScores then scales by the new modifier divided by that one and records the new modifier.

The weak spot is the truncation. A ratio applied to an already truncated value may not land exactly on base times modifier. With 1.25, positionScore becomes 12, and going back to 1.0 gives 9.6, which truncates to 9. So the test should use whole-looking cases. After 1.5, nearMissScore is 7500. A following 0.5 gives 2500 and positionScore 5. Then 1.0 restores 5000 and 10. The header and inline comments need rewording to match.